The project's UI scripts carry a lot of redundant conversions. Instantiate results get cast to GameObject, strings get ToString called on them, and values get passed through Convert before being handed to methods that already accept them. In the lobby's prefab-spawning methods for gold-battle, firearm, daily check-in and achievement entries, these leftover casts add noise and trigger IDE/analyzer warnings. The cleanup should cover the affected scripts and leave behaviour exactly as it is today, so that real warnings stand out.

In Lobby, addJinzhanPrefabs, addQiangxiePrefabs, addQiandaoPrefabs and addChengjiuPrefabs each call Instantiate on a prefab field with Vector3.zero and Quaternion.identity, then apply "as GameObject" before assigning to a GameObject local. The spawned object is then named after the parent's childCount, reparented, and given unit scale. If those prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the "as" cast a no-op. It also hides intent, because "as" suggests a possible null from a failed type test that can never happen here.

I'm dropping the cast and not rewriting the calls some other way, for example with Instantiate(prefab, parent). That rewrite would change how the transform and scale are set up, and this task is meant to keep behaviour the same. The one real risk is a field typed as Object or Transform rather than GameObject. Without the cast, that would either fail to compile or return the wrong type. So I need to check the declarations of jinzhanPrefabs, qiangxiePrefabs, qiandaoPrefabs and chengjiuPrefabs before relying on the generic overload.

The same cleanup goes into the other scripts. StartHUD's mail spawning uses an explicit (GameObject) cast, and GameData has its tips helpers. In StartHUD, Convert.ToDouble(d) is passed into AddMilliseconds; that is only redundant if d already converts implicitly to double, so its type needs a look. In SaveData, ToShortDateString().ToString() is a redundant ToString call. In Loading, LoadLevel.sceneName.ToString() is redundant if sceneName is a string. The check afterwards is that everything compiles and that the list entries, mail items, tips and scene load behave as they do now.